An EncryptedNeuron holding no data can't be created or read, because encrypting empty text throws. Also, when the decrypted data contains quotes, angle brackets or ampersands, answering a getData message breaks. An empty neuron should read back as "", and any text should come back unchanged in the data child.

Right now encryptStringToBytes_AES throws ArgumentNullException when plainText is null or has length zero. So a freshly declared EncryptedNeuron, which probably starts with empty data, can't hold or hand back an empty string. AES with PKCS7 padding handles empty input fine and produces one padded block, so I'll narrow the guard to null only and update the summary comment to match. A separate problem is that the getData branch splices the decrypted text straight into a value attribute before calling resultItem.merge. A quote ends the attribute early, and a < or & makes the markup invalid. I could build the result node without string concatenation, but merge takes markup, so escaping the text with System.Security.SecurityElement.Escape is the smallest fix. I still need to check that merge un-escapes entities when it parses.

The test should declare the neuron with no content and assert that getData returns "". It should then set text containing double quotes, a tag, an ampersand and single quotes. Sending getData through message should give back exactly that text from getText("data").